The document mapper can't convert the document enums TypeDocument, DomaineDocument and ChampsDocumentUpdate from the contract model to the Sage data model. Callers have no proper conversion for them. Mapping should be by member name, so contract enums line up with their data-model namesakes even where underlying values differ.

Today this mapper, which derives from MapperBase, handles document objects and has MapValeurUpdateChampsDocument, which sends a field-update value through MapItem<object>. A plain value passes through unchanged, and a contract object goes to its data-model namesake. Nothing maps the three document enums themselves. Callers probably cast them by number, which silently goes wrong if the member order in the two assemblies ever differs. I will add three one-way Map overloads, contract to data model, each delegating to MapItem with the matching Veldevo type and grouped under an "Enums, by member name" comment. Other mappers get the same treatment in this pass, for TypeFamille and AbonnementTypeTiers, while TypeTiers gets a one-way overload from data model to contract. I am relying on MapItem converting enums by name, so that belongs in MapperBase rather than in a hand-written switch for each enum, and I should confirm MapItem really does that.

Call sites that currently cast these enums still need switching to the new overloads. I also need to check that overload resolution stays unambiguous next to the existing object Map methods. A test should map every member of each enum and assert that the names match. I am unsure what MapItem does when a member name has no counterpart on the other side, so the test should pin that case down too.